After the channel list is refilled, or when a channel is set programmatically, the previously chosen channel no longer ends up highlighted, even though its id is remembered. The list should reliably reselect the channel whose id matches the remembered one, so users don't lose their selection.

Both after a refill and in the setter, the code assigns the id stored in _uidSeleccionada to _listaCanales.SelectedValue, relying on the control to map a value back to an item. That mapping depends on the list's value-member binding. If that is not set up to point at Id (which still needs a look), assigning the id matches nothing, and the selection silently stays empty. The comments make the intent clear: the remembered id should reselect the same channel.

Rather than depend on the value-member setup, I walk _listaCanales.Items, cast each one to Canal, and set SelectedItem to the one whose Id equals _uidSeleccionada. This makes the match explicit and independent of binding configuration. If no item matches, for example because a filter hides that channel, nothing is assigned. If duplicates existed, the last one would win. A test should refill the list and check that SelectedItem is the Canal with the remembered id, both after a refill and after setting the property.